The oscilloscope measurement tests go beyond what this class is meant to cover. Besides the start and stop through the 053 task with the CH4 IO bit of the condition, one test pins exactly what the stop reads: the unit, the device and motor support flags, and each status group's list. Related suites also pin the notification group, warning splitting and two-frequency notch filters. That coverage is being dropped. This class should cover only the start and stop with the CH4 IO bit, and its summary should say so, so the suite no longer fixes behaviour outside that scope.

Today the class has a test, StopReadsTheUnitSupportFlagsAndStatusListsInOrder. It fills an OscilloDevice with values at D100, D0930, R6500, R6502 and R6600. It gives the task a DeviceSupportMemory, two device status ranges (one Word, one Long) and a motor status range, then runs OscilloscopeServiceTests.Measure. It then asserts every field of StoppedData: the unit 0x21, the device support flag 0x5, a zero motor support flag because no memory was given, the device list 1234 and 70000, empty alarm/warning and encoder lists, and the motor list 3. The class summary describes that same scope: the unit, the support flags and status lists (an empty list for a group the status settings do not define), and the CH4 IO bit.

I am dropping that test outright rather than trimming its assertions. Keeping part of it would still fix the order and shape of the stop reads that this class is no longer meant to cover. The NewTask helper stays as it is, still giving EncoderStatusMemoryList and MotorStatusMemoryList empty lists, because the remaining tests build their tasks through it. The summary gets cut down to the start and stop through the 053 task with the CH4 IO bit of the condition, so it matches what the class still tests. I still need to check that OscilloscopeServiceTests.WithScheduler and Measure are used by the remaining tests, so nothing is left unused.

The same narrowing runs through the neighbouring suites. The status-provider test's Run helper loses its job and custom-settings parameters and always copies the shipped default.xxsts. It no longer asserts the notification entry, and the warning-split test goes. The notch-filter test keeps only the one-frequency case (813 centre, bandwidth 20) and the null result when no frequency is given. What must still hold afterwards is that the remaining CH4 IO bit start and stop tests pass unchanged against the same helper.